In the video playback code, the local variable for the player of the surface that just became ready is named `ownerPlayer`. That reads as "the audio owner's player", which it isn't, and it is easy to confuse with `AudioOwnerPresentation`. It should be renamed to say it is the joining surface's player, with no change in behaviour.

When a surface becomes ready and the session is not held, the code picks the player for that surface (presentation or editor) and the other player. If the other player is playing, it seeks the new surface's player to the other player's time and calls TryPlay. The seek is skipped only when this surface is the audio owner and its player is already playing. The name `ownerPlayer` suggests the audio owner's player, but it is just the player of the surface passed in. The condition itself checks `session.AudioOwnerPresentation != presentation` on that player, so the name muddles the one place where ownership actually matters.

I'm renaming it to `joiningPlayer` to match the comment's wording, "a surface joining a playing video". It is a purely local rename inside this method, so nothing outside the method should need to change, and behaviour stays identical. I'll still check the `autoPlay` branch for any remaining use of the old name.